The hint system misbehaves at the edges. Moving a hint to another step from code after a hint has been bought leaves its on-screen state unclear. Once a later hint is finished and the queue is empty, pressing the hint button logs an error and leaves hints active instead of doing nothing. Both cases should behave predictably.

Today `FinishHint` on `KeyHint` empties `hints.Hints`, but nothing checks what a later hint purchase does with that empty queue. It probably tries to show a step anyway, which would print an error and leave `IsActive` true. I'll make the test start with `Coins(100)` instead of `Play.Start(1)`, so the purchase is affordable and really reaches the hint code. Then I'll assert that `Play.Printed(BuyHint)` contains no "Error" and that `hints.IsActive` is false.

In the bought-hint test, I'll call `SetStep` with `OpenDoorStep` after buying, wait one frame, and pin `TakeKeyStep` at 1 and `PointerCircle` at 0. The existing no-coins check follows unchanged. Whatever the production fix is, these three assertions record the wanted behaviour for an externally driven step change and for an empty queue.